When three players stand close together and all hold the heal button, every pair tries to share health at once instead of just one pair. Also, a player who is still sharing can get their weapons handed back early. Sharing should happen in exactly one pair at a time, the third player should stay untouched, and weapons should stay locked for as long as a share lasts. The older healing script also has to keep working in a one-player game where there are no partners.

In HealingManager, each player's ready flag is handled in the else branch of its input check. When readyN equals x, it clears the flag and calls ReturnWeapons on that player's PlayerHealing. It never checks whether that player is still sharing, so weaponLockout can be dropped while the share is still running. The pair checks each test only their own flag. healing23 looks only at healing23, and healing31 looks only at healing31. So when all three players are healable and ready, every pair can switch on in the same frame, and the third player ends up half-involved in two shares.

The smallest fix follows the order the pairs are already checked in. Pair 2-3 also requires healing12 to be false, and pair 3-1 requires both healing12 and healing23 to be false, so the first pair that qualifies wins. The release path clears ready and returns weapons only when that player's PlayerHealing.healing is false. I could track a per-player busy flag instead, but the healing flag already holds that information, and reusing it keeps the structure of the manager the same. I still need to confirm that pair 1-2 is checked before the others, or 1-2 could start on top of an active 2-3 share.

For the tests, I'll place the three players in an equilateral triangle with sides of 3, each facing the centre, with health 300, 200 and 100, and all pressing B. After a short run, players 1 and 2 should be healing, player 3 should not be, player 3 should stay at 100, and player 1 should be about 298. The existing sharing test also gets a check that weaponLockout is still set while the pair shares. Finally, PlayerHealingOld with null player2 and player3 should still run a frame and show the deposit-souls prompt near the boss. That code path probably touches the partners, so it needs a look.